The daily per-channel summary export (station, date, channel, minimum and maximum with their times, average, number of measurements) says nothing about thresholds. For each row I also need the high threshold, how many readings went above it, the low threshold, and how many went below it, with matching headers. The query also breaks when a report covers channels that have only a high threshold or only a low one. A report should work with any mix: high only, low only, both, or neither. Without these columns, threshold breaches have to be counted by hand.

Right now the export header in the Else branch lists nine columns, ending at "Num medidas". Each is wrapped in ctemp and followed by vSeparator, so the header ends with a separator just like every data line. The row loop builds Linea the same way and stops after NumMedidas. The query already has what the threshold columns need: it selects ifnull(NumTransAlto,0) and ifnull(NumTransBajo,0). These come from LEFT JOINs that are added only when bHayCanalesConUmbralesEspecificos3 or bHayCanalesConUmbralesEspecificos4 is set. But those counts never reach the file.

The query clean-up has a real flaw. It strips the count columns only when neither flag is set, and it strips both together. If only one kind of threshold is present, only one LEFT JOIN exists, yet both ifnull expressions stay in the select. The query then names a column that no join provides, so it will probably fail. The fix is to treat each side on its own. When there is no high-threshold join, remove " ifnull(NumTransAlto,0) as NumTransAlto," along with the bare " NumTransAlto," reference, as the code already does. When there is no low-threshold join, remove " ifnull(NumTransBajo,0) as NumTransBajo,". The low side has no bare-name replacement today. I still need to check that NumTransBajo is never listed bare in an inner select, or the low-only case will fail the same way. Splitting the existing condition keeps the replacement strings I already rely on, so I prefer it to rebuilding the query per case.

For the output, I add four header captions after "Num medidas", each run through Lang.Translate: "Umbral alto", "Num sobre umbral alto", "Umbral bajo", "Num bajo umbral bajo". They use the same ctemp/vSeparator pattern so the trailing separator stays. Each row gets the matching values: sFechaCanales3 and NumTransAlto, then sFechaCanales4 and NumTransBajo, all quoted with ctemp. The existing comment says quoting makes a value read as a string. The variable names suggest dates, but the header position means they carry the threshold values. That naming is unclear, and I should confirm what they hold before relying on them. The column order in each row must match the header exactly.

Edge cases need a look elsewhere in the loop. When a count column has been stripped, NumTransAlto or NumTransBajo must not be read from the recordset, or must fall back to 0, so a missing column does not throw. sFechaCanales3 and sFechaCanales4 must be set for every row, or cleared, so a value from a previous channel does not carry over. The other branch of the header If probably writes a different format. I should check whether it needs the same four columns so both formats stay consistent.

Tests should run the report for four channel sets: high threshold only, low only, both, and neither. In each case the query must run, and the header and every row must have the same number of separators. The counts must match the rows above or below each threshold. A channel without a given threshold should show a count of 0.